In the present list, gifts of a unit (character) or a pet show no icon. Every other kind of present has its picture, so these rows look empty and players can't tell what they're receiving. Unit and pet presents should show their icon like the rest.

In the switch on tPresemt.kind, cases 1 (chara) and 2 (pet) build a sprite name from item_id and assign item2DSprite.sprite2D from the battle_icon or pet_icon set. Just before that, HiddenAllIcon has hidden all the icons, and these two cases never turn item2DSprite's game object back on. The sprite loads into an inactive object, so nothing appears. The comment at the top of the switch even records that these kinds skip activating the icon, which is the bug itself.

The fix is to call item2DSprite.gameObject.SetActive(true) in each of the two cases and to reword the comment to match. I'm keeping the activation inside each case and not putting one before the switch, because the other kinds probably use different icon objects and shouldn't get this sprite turned on. A test should give a user a single kind-1 present, open the present list, and check that item2DSprite is visible next to the get button.